The math types hardcode their own tolerance and "infinity" literals, such as 1.0e-6f in vec2's EPS and EqualsNearly default, and 1.0e+9f in INF. They should take these values from the shared math library, so comparisons and sentinels stay consistent across types and change in one place.

Today vec2 builds EPS from 1.0e-6f and INF from 1.0e+9f. Its EqualsNearly defaults epsilon to 0.000001f. Other types repeat the same magic numbers, for example WorldBoundFrustum with (double)0.000001f and quat with a long degree-to-radian literal. If one copy drifts, near-equality checks behave differently per type. I want vec2 to refer to MathLib.EPSILON and MathLib.INFINITY instead of literals. I'm doing it in the same pass as the frustum and quat cleanups, where DEG2RAD replaces the inline factor.

EqualsNearly takes epsilon as an optional in-parameter, so MathLib.EPSILON has to be a compile-time const float, not a static readonly field. The same holds for the double default in WorldBoundFrustum, where a float const widens implicitly. I still need to confirm that MathLib.EPSILON equals 1.0e-6f and MathLib.INFINITY equals 1.0e+9f. If either differs, vec2.INF and every default tolerance silently change, and any code that compares against them changes with it. A test should pin vec2.EPS and vec2.INF componentwise to the MathLib constants. It should also check that EqualsNearly without an explicit epsilon accepts a difference just below the tolerance and rejects one above it.